The log download endpoints have no test coverage: nothing checks that a stored report's archive (GetReportFile), the taxonomy cache archive for an entry point (GetCacheFiles), or the combined test-info bundle (GetTestInfo) come back as readable zips with the expected entries. An unknown reportId should give 404. Add an end-to-end test so regressions in these diagnostic downloads are caught.

The host job tests currently only hit a list of paths and assert a 200. None of them upload a report first, so the Log endpoints that work on a stored report are never exercised. Uploading a report needs the taxonomy loaded plus a multipart form with a PredefinedId. ValidationJobTests has that helper as a local function, and I want the same thing here and for a report-based GetXsdTax check in the taxonomy tests. So I'll move it onto AppFixture as UploadAsync. It calls EnsureTaxonomyAsync itself and gives each upload a fresh id, so callers don't have to prepare anything first.

The test uploads valid.xml, then opens each response as a ZipArchive and collects the entry names. GetReportFile and GetCacheFiles only need to be non-empty. The cache call gets taxonomy version 1.0 and the escaped entry point of the test taxonomy. For GetTestInfo I'll pin the inner names: reportUnidata_{id}.zip, cashe.zip (the server spells it that way, and I'll match it exactly) and xbrlReport_{id}.xml. Each status check in the zip helper puts the path into its failure message so a failure is easy to read. Finally, asking for reportId=none must return NotFound, not an empty zip.